Listeners registered through EventManager as static methods (or any delegate without a target object) get thrown away the first time their event fires, and they never run. They are treated as if they belonged to a destroyed object. Static handlers should be called on every dispatch like any other listener, and should stay registered until someone removes them. Listeners whose owning Unity object has been destroyed should still be dropped automatically. This matters because global, stateless handlers are a natural fit for this event system, and losing them silently causes bugs that are hard to trace.

Each dispatch overload in EventManager looks up the callback list in m_EnumListener for the eventID and walks it, sorting every delegate into tmpDelete or tmpAll. The test that picks deletion is `callback.Target == null || callback.Target.ToString() == "null"`. Entries in tmpDelete are probably removed from the stored list and entries in tmpAll are probably invoked, but I'll confirm that against the rest of each method before relying on it.

The first half of that condition is the bug. A delegate's Target is null whenever it points at a static method. A non-capturing lambda may also have a null Target, depending on how the compiler emits it. So a perfectly valid static listener counts as dead, gets pruned on its first dispatch, and is never called. The second half is the part that actually matters. A destroyed UnityEngine.Object still exists as a managed reference, but its ToString reports "null". That string check is how this code catches listeners whose MonoBehaviour was destroyed without unsubscribing.

The fix is to prune only when there is a target and that target reports itself as "null". I'll rewrite the condition as `callback.Target != null && callback.Target.ToString() == "null"`. The `!= null` guard comes first, so ToString is never called on a null reference. Static delegates then fall through to tmpAll and get invoked.

I could instead test `callback.Target is UnityEngine.Object` and compare it with Unity's overloaded equality, which would be more exact than matching a string. I'm not doing that here. It changes the pruning rule itself, and I want this change to do one thing: stop deleting static listeners. The same applies to pulling the check into a shared helper. There are about twenty copies of this loop, one per overload, under both brace styles. All of them must change together, because an overload I miss would still drop static handlers for its parameter signature. A helper would be worth doing, but separately.

Some edge cases keep their current behaviour. A plain C# object whose ToString happens to return "null" is still pruned, exactly as before. A target that is not a Unity object and is still alive is not pruned unless its ToString returns "null", also unchanged. The new consequence is that static listeners now persist. Any code that was re-registering a static handler, perhaps because it seemed to vanish, would now end up registered twice, so callers that add static listeners probably need a look to make sure they remove them when done. The other files changing alongside this one (the cooltime parse in BalanceManager and the effect pool lookup in EffectManager) are unrelated to this check and don't affect it.

A test should register a static method for some eventID, dispatch twice, and assert it ran both times and is still registered. A second case should register an instance method on a MonoBehaviour, destroy the object, dispatch, and assert the callback was not invoked and has been removed. A third should check that an instance method on a live ordinary C# object is invoked and kept. Running these against one overload from each brace style, plus a multi-argument overload, would catch any copy I missed.